In the sales grid, clicking the header of the tick column raises the cell-content-click handler with row -1. That header click must leave the "Total de las ventas" label unchanged, just like any other non-row click. It must not try to add or subtract a sale that does not exist.

Right now uxVentasDataGridView_CellContentClick hands e.RowIndex and e.ColumnIndex straight to SumaRestaTotal. The DataGridView reports a click on the column header as row -1. SumaRestaTotal probably indexes into the grid's rows with that value, so a header click either throws or changes the total by mistake. The fix I want is in the event handler: call SumaRestaTotal only when e.RowIndex >= 0. I'd rather not put the guard inside SumaRestaTotal, because the handler is the place that turns grid events into row operations, and any other callers of SumaRestaTotal still need to be checked before changing it.

The test goes into the existing flow, after two sales are ticked and the label reads 230. It calls the handler through Programa.Llamar with a sender of null and a DataGridViewCellEventArgs at column 0, row -1. It then asserts that the label still reads "Total de las ventas: {0:c} pesos" with 230. The generate-and-send step runs afterwards, so the test also shows the state stays usable.